The Serilog destructuring policies for BugReport, Venue and Category all bind the matched object to a pattern variable named `s`, a leftover name that says nothing about what it holds. This makes the policies harder to read and review. Each policy should use a variable name that matches its type, while the structured log output stays exactly as it is today.

The BugReport policy's TryDestructure checks `value is not BugReport s`. On a match it builds a list of five LogEventProperty entries, each pulling a field through `s`: Id, Guid as a string, CreationDate, EmailedDate and ShortDescription. It then wraps them in a StructureValue. Nothing is wrong with the behaviour. The name `s` is opaque, and it was probably copied from one policy to the next, since the Venue and Category policies use the same `s`. I want each pattern variable named after its type: `bugReport`, `venue` and `category`. That lets someone reading the property list see straight away which object is being read.

This is a rename and nothing more. The type test, the `result = null; return false` path, the property names, the values passed to CreatePropertyValue, `destructureObjects: false` and the list capacities all stay as they are. I could pull the repeated pattern into a shared helper, but that is a larger change than the readability goal needs, so I'm leaving the structure alone. The compiler will catch any use of `s` I miss, because the old name will no longer exist. A test, if one exists or gets added, should check that destructuring a BugReport still produces the same five properties with the same names and values. It should also check that a non-BugReport value still returns false with a null result.